Some names in this JS-facing view-model class are unclear. The handler registered for the "loadHistory" JS call is called Js_ShowHistory. Inner error callbacks are called exception2. Rename them so each name says what it does and the code is easier to read. Behaviour must not change.

The method marked [JsMethod("loadHistory")] is named Js_ShowHistory. Its body logs "loadHistory" and calls LoadHistory(), so nothing is shown. The name misleads anyone reading it. I am renaming it to Js_LoadHistory. The string attribute is the name the JS side binds to, and I leave it untouched. That means the rename probably has no effect at runtime, unless something looks the method up by its C# name through reflection. I still need to grep for Js_ShowHistory to be sure.

In the history-fetch, feedback-send and message-send flows, each post callback has a nested error lambda called exception2. The name only separates it from an outer exception parameter. I am renaming it to postException, which says where the error comes from. Each lambda still passes its parameter to HandleException and returns true, so behaviour stays the same. A build is enough here. A useful check is that a loadHistory call from JS still reaches LoadHistory.